The ball-splitting code in BallScript has redundant chains like `obj.transform.transform.GetChild(0)`. Here `.transform` is read twice for no reason when the clone's child rotations are reset. The code works, but the repetition is noise. Analyzers and readers flag it. It belongs with the wider cleanup of redundant casts and needless temporaries across the game scripts. Behaviour must not change: cloned balls should keep exactly the same velocity and child rotations as now.

Right now, when a ball is duplicated in BallScript, the code instantiates either `BallPrefab` or `gameObject`. It then copies or computes the Rigidbody2D velocity and resets rotations on the first child and grandchild of the clone's transform. Both spots reach those children through `obj.transform.transform`. `Transform.transform` just returns the same component, so the second access is a no-op. The first spot sets child 0 to `Quaternion.identity`. The split loop sets it to `Quaternion.Euler(0f, 0f, actAngle)`. Both set the grandchild to `Quaternion.Euler(0f, 0f, 0f)`. I drop the extra `.transform` and keep every argument as it is. That includes leaving `Quaternion.Euler(0f, 0f, 0f)` alone rather than rewriting it as `identity`, so the change is only about the doubled access. That matches the rest of this cleanup pass, which removes redundant casts on `Instantiate`, `(float)` casts and unused locals without changing any values.

The edge cases are unchanged. `GetChild(0)` still throws if the prefab lacks the expected hierarchy, just as before. The `firstCall`, `damageMultiplier` and `actAngle` handling stays exactly as written. Nothing outside these lines needs to change, because only the access path changes, not any type or signature. A test should split a ball and check that each clone's child 0 has the expected rotation (identity, or `actAngle` about Z) and that the grandchild's world rotation is zero. That test should pass both before and after.